In the 清单工程量 tab, the grid of quota items (grid_mutual) lists quota rows on their own. Each row carries only the code of the bill item it belongs to, so reading it does not match how a bill priced by quotas is normally laid out. Each bill item should appear as a row of its own, with its code, name, unit and total quantity, followed by its quota items and their quantities. 选择构件 on a bill item must still show, in the instance grid, the components its quantity comes from, each with its share.

Today the statistics helper builds QdWorks and QdDeWorks as two separate collections of QdDeWorkData. Each bill row is made by CreateWork with a null FZBH and the list of WorkItemData it sums. The quota rows are grouped by the bill's NumberText together with the quota's fields. Each quota row gets FZBH set to the bill's code and carries its own per-instance WorkItemData. The grid therefore shows quota rows tagged with a bill code rather than grouped under the bill. The view model's ChangeScollViewer reads item.WorkItemDatas straight off the selected row.

I want QdDeWorks to read like a priced bill: a bill row, then that bill's quota rows, then the next bill. So I build both collections in one loop. I group qdRows by bill NumberText, Name and Unit and order the groups by code. For each group I create the bill row once and add that same object to both QdWorks and QdDeWorks. Then I append the quota rows, found by filtering qdDeRows on the same three bill fields, grouping by the quota's fields and ordering by quota code. Before, the quota grouping keyed on the bill code alone, so two bills sharing a code but differing in name or unit had their quotas merged. Matching all three fields keeps each quota under the bill it actually belongs to.

With the interleaved layout, a separate FZBH column is no longer needed. Quota rows also no longer need their own instance lists, since 选择构件 works from a bill item. So every row can be a plain QdDeWorkItemData, which is already the type DeWorks uses. CreateWork then takes a summed quantity instead of a list, and DeWorks can go through it as well instead of repeating the initializer. qdDeRows only needs the quota quantity now, so it holds a double rather than a WorkItemData.

The instance list for a bill still has to live somewhere. Rather than keep a data type just to hang it on rows, I keep a private dictionary in the helper from the bill row to its WorkItemData list. GetWorkItems returns an empty list for null or for any row not in it, such as a quota row. The dictionary is probably keyed by reference, which works because the same row object sits in both grids; I should check whether QdDeWorkItemData overrides Equals. I clear the dictionary on every recalculation so stale rows do not linger.

Other code has to follow. The view model's FilterModelInstanceItem and ChangeScollViewer move to QdDeWorkItemData. They fetch the list through the helper exposed on the control's DataContext as IStatisticsMain, and fall back to null when the item, the IStatisticsMain or its helper is missing. The QingDanControl summary should describe the new grid_mutual. Any other users of QdDeWorkData or FZBH elsewhere probably need a look.

A test should cover a column with a bill item (expression TJ) carrying a quota that has no expression. QdDeWorks should come out as the bill row followed by the quota row. The quota's Work should equal the bill's instance quantity, and QdWorks should hold the same bill object. GetWorkItems on that bill should return the column's item with its share, and GetWorkItems on a quota row or null should return an empty list. The quota method on walls should still sum correctly into DeWorks.